The asset manager is missing two things other code needs. There is no shared set of values naming which screens' asset labels have already been loaded once, so the local save data cannot record them. There is also no way to load an NGUI font prefab by name, so the font manager cannot point the built-in fonts at downloaded ones.

At the moment RsAssetManager offers generic loaders such as LoadAsync<T>, which takes a path and a callback, but nothing specific to fonts. It also has no enum for the per-screen "already loaded" slots. LocalSaveData.alreadyAssetLoaded probably indexes into such a set, and other code needs a single definition to share. I will nest ASSET_TYPE inside the manager and start it at Avatar = 1, so that zero stays free and probably means "none". The order from Gacha through Parameter then matters, because stored slots depend on those values. New members should only be appended at the end.

For fonts, I will wrap LoadAsync<GameObject> with a "Font/" prefix rather than have FontManager build paths itself. That keeps the asset layout in one place. It returns the Coroutine so callers can yield on it. The FontManager side and the save-data usage still need a look. A test should confirm that a known font name loads the prefab and that the enum values stay stable.